Several small fire-stage and touch-control bugs need fixing. When I grab a fire block after an earlier block has saved the tile it was covering, the second block's vacated cell can get the first block's saved tile back instead of floor. Standing on a switch keeps flipping it on every idle frame instead of once per arrival. A single finger in the lower-left pad zone makes the pad code read a second touch that isn't there. The push sound should play once per push. I want each behaviour fixed and pinned down by a stage test.

FireMap keeps one OriginCell, the tile hidden under the held block, and restores it when the block moves off, but only if the value is above 0. Nothing records which block it belongs to. So if I grab one block, then pull a different one, the stale OriginCell is put back under the wrong block instead of floor. The switch logic has a similar problem: the idle-frame switch on the tile under the hero calls SwitchDirection each time, so a switch (7 or 8) keeps flipping while I stand still. In Control, the pad branch reads Input.GetTouch(1) whenever touch 0 is in the lower-left zone, and its comment admits it assumes two touches. One finger there reads past the end.

For the block, I'll store the Transform of the cell that OriginCell was taken from, next to the value. When an action runs with a PullObject that isn't that Transform, I reset OriginCell to -1 so the vacated cell gets floor. A per-cell map of hidden tiles would also work, but only one block is held at a time, so tying the single saved value to its object is enough. For the switch, an isSwitched flag is set on the first flip and cleared where the move finishes, beside isMoving = false. That gives one flip per arrival without comparing positions. For touch, I guard with Input.touchCount > 1 before touching index 1 and update the comment.

While in the pull code, the branch that lays floor two cells below checks CurrentPosition.y < 11 but then indexes y + 3. The bound should be y + 2 < 11 to match what it touches. I'll fix it now.

The new stage test starts 3_1 and grabs one block. It then plants a second block by writing 11 into MapTileArray[11, 8], pushes and pulls it, and asserts that the vacated cells read 1 while the block reads 11. In the existing 3_1 walk, I assert that tile (16, 9) still reads 8 after one more step and that the log holds exactly one push sound. The ice walk gets a single-push check, and the D4 run expects three pushes. The touch test holds one touch at (20, 470) and expects Pad.Direction to go back to NONE. Where the push sound is triggered still needs a look to be sure the counts match.